When several NX releases have SSP installed and I uninstall the SSP from one of them, the confirmation page can name the wrong NX series. This happens whether I double-click a row, press Next on the version table, or use the /uninstallssp switch. The "NX Version: … Series" label and the action caption should always name the series of the release I chose, so I can trust what is about to be removed.

Right now every path that builds the uninstall-SSP confirmation uses NX.NXVersionMajor for the "Series" text. That is the table double-click handler, the Next-button handler, and the switch-driven path. This applies to the long-form case: a release string with a dot and at least 5 characters, or without a dot and at least 4. NX.NXVersionMajor is set by other handlers and has nothing to do with the selected row. So with 1899.0 and 2206 both installed, picking 1899.0 can show another series. The value we actually hold is NX.VersionToUninstallSSPFrom, so I'll derive the major from it with NX.GetMajorVersion. I could reassign NX.NXVersionMajor before formatting, but that global is probably read elsewhere, and mutating it here could cause side effects. Short-form releases keep printing VersionToUninstallSSPFrom as before.

Both uninstallNXVersLbl and uninstallSSPActionCaptionLbl need the fix in all three places, or they'll disagree. The tests should install SSP on 1899.0 and 2206 and select the 1899.0 row. They should cover both handlers as a theory and the /uninstallssp=1.3.0 switch followed by Next. Each should assert that the label reads "NX Version: 1899 Series".